When the client resets its game state after login, it clears and rebuilds the chat tabs through `GameClient.ChatPanel`. That member is the wrong reference for the tabbed chat control, so the reset does not target the right object. The chat tabs should be cleared, have the default tab re-added and selected, and refresh correctly.

Today, after sending the password update and pushing the player back onto `ActorList`, this reset path calls `GameClient.ChatPanel.Messages.DropAll()`. Later, after resetting tile map and HUD state, it calls `ChatPanel.AddTab(Strings.ChatTabTitle, "", Strings.ChatTabText, 1, false)`, `SelectTab(0)` and `Refresh()`. Nearby code is moving toward clearer `GameClient` member names, such as `ChatHistory` and `StartScreen`. Under that naming, the tabbed chat control is probably `ChatTabs` rather than `ChatPanel`. I will point these four calls at `GameClient.ChatTabs` and keep the arguments and call order as they are.

I am not adding a compatibility alias under the old name. A second name for the same object would leave it unclear which one is real. Before relying on `ChatTabs`, I still need to confirm that it exposes `Messages`, `AddTab`, `SelectTab` and `Refresh` with the same signatures. I also need to check that no other callers still use `ChatPanel`. A test should confirm that after this reset the chat control holds exactly one tab, titled `ChatTabTitle`, that it is selected at index 0, and that no earlier messages remain.